When the game moves into Attack or View state and the current galaxy object is not an event, or when the event's common data is missing, the handler leaves the previous event instance's presence channel open and its listeners attached. The same happens when the player goes from one event instance straight to another: the old presence channel is replaced without being disposed, and the old private channel keeps firing join and attack notifications into our handlers. Every path that stops tracking an event instance should release the previous instance's channels and handlers, so stale updates never reach the client.

Right now the state-change handler releases channels in only one place: when the target state is neither Attack nor View. That branch unsubscribes ActiveChannelOnOnActivePlayersUpdated, disposes ActiveChannel and nulls it, and detaches HandleOnPlayerJoinedEvent and HandleOnPlayerStartedAttack from InstancePrivatePushChannel. It does not clear the private channel reference. The event branch then overwrites InstancePrivatePushChannel and ActiveChannel with whatever PushChannelContainer returns for the new instanceId. If the previous reference pointed to another instance, that presence channel is never disposed and the old private channel keeps our handlers. If the galaxy object is not an event, or commonData is null, nothing is released at all.

I'll move the teardown into a private helper and call it from every path that drops the current instance: the existing non-Attack/View branch, the commonData-null case, and a new else for non-event galaxy objects. In the event path I compare the newly fetched private channel to the stored one and release only when they differ. Releasing on every entry would also work, because the handlers use the unsubscribe-then-subscribe pattern. But it would dispose and re-fetch the presence channel even when we stay in the same instance. I'm not sure how PushChannelContainer treats a disposed channel that is requested again, so comparing references avoids churn and is the safer choice.

One edge case is the first entry, when InstancePrivatePushChannel is null. The comparison differs, release runs, and since both fields are null it does nothing. The helper keeps the existing behaviour of leaving the private channel reference in place after detaching handlers. That is why the reference comparison still works after returning from a non-event state. The cost is that a leftover presence channel is not disposed if it belongs to the same instance. I'll check whether the container hands back a fresh or cached presence channel, because that decides whether the ActiveChannel reassignment can leak.

Tests should cover four transitions. Going from instance A to instance B must dispose A's presence channel and stop A's private channel from calling our handlers. Entering Attack on a non-event object, or with null commonData, must release everything. Re-entering the same instance must not dispose anything and must leave exactly one subscription for each handler.